In the search framework's result aggregator, the field that holds below-normal (and low) priority results is called `_foundPrograms`. The name says nothing about priority and sits oddly beside `_highItems`, `_aboveNormalItems` and `_normalItems`. Anyone reading the priority switch statements has to work out which bucket it is. Please rename it so the four priority lists follow one naming pattern. Behaviour must not change, including the synchronized wrapping that lets background searchers add to this list.

Right now the class keeps four priority lists. Three of them are named after their level: `_highItems`, `_aboveNormalItems` and `_normalItems`. The fourth holds BelowNormal and Low results, and it is called `_foundPrograms`, even though its XML doc already says it holds below-normal products. The constructor replaces it with `ArrayList.Synchronized`. The add path puts both BelowNormal and Low results into it through `AddRange`. The reset path clears it. The send path copies it into a typed list with `OfType<IProductInfo>().ToList()`. The name is the only thing out of line. I'll rename it to `_belowNormalItems` to match its siblings and its doc comment.

This is a pure rename, so I'll leave the rest as it is. That covers the readonly field reassigned inside the constructor, the Synchronized wrapper, the Low case still falling into this bucket, and the `OfType` filter that silently drops entries that aren't IProductInfo. I'm not going to make it a typed list or bring the other lists into line on locking here. Either would change behaviour, and the comments describe the current split on purpose. Every use of the field is inside this class, and since it's private nothing outside should break. I'll still search the project for the old name, in case reflection or a string refers to it, and let the compiler catch anything I miss.

Tests only need to confirm that nothing moved. BelowNormal and Low results should still come out in the BelowNormal batch. Clearing should empty the list. Concurrent adds from worker threads should still all arrive.